When an app name has accented letters, the filename suggested for its catalog contribution comes out mangled: "Für & Dich" becomes "f-r-dich.json". Accented letters should fall back to their plain base letter, giving "fur-dich.json", so the filenames stay readable and match the app's name.

Today `Slug` in `AppContribution` trims and lowercases the text, then replaces every run of characters outside a–z and 0–9 with a dash and trims dashes from the ends. The "ü" falls outside that range, so it becomes a separator, and "Für & Dich" turns into "f-r-dich". I want the slug to keep the base letter instead. I'll decompose the string to Unicode FormD and drop the non-spacing marks, so "ü" becomes "u" before the regex runs. The regex then still turns the ampersand and spaces into one dash. I prefer this to a hand-written transliteration table, because it covers every combining accent without a list to maintain.

Some letters have no decomposition, such as "ß" or "ø". Those will still become dashes, which is acceptable. This needs the System.Globalization and System.Text usings. In SettingsTests, the existing pull-request URL test expects "f-r-dich.json" and must be changed to expect "fur-dich.json". The asserted "name" value in the JSON should still keep the original "Für & Dich", because only the filename is slugged.